Two things don't hold up in the headless game harness. Turning notifications off from the settings panel doesn't last: after the next boot the game reports them as on again. Also, typing a name into the player-information name box doesn't show that name in the box's label. Both behaviours should persist and render as a player would expect.

The tests drive the game through scripted Boot commands such as "wait", "tap <path>", "type <path> <text>" and "screen". LastScreen pulls the final screen dump. A second Boot call apparently reuses whatever state the first one saved. The notification toggle sits at setting_notifi/setting_fangkuai in the settings popup. After tapping it once and rebooting, the report should say "notifications: off" and never "notifications: on". Since it does not today, the toggle probably changes only in-memory state, or the saved value is not read back at startup. I still need to check how the settings panel writes its preference and where boot loads it. The fix belongs in that preference path, not in a test-only shortcut.

For the name box, "type" seems to set the UIInput value without refreshing the UILabel attached to it. The screen line should show both components carrying "Rocky". So the test asserts that exact line, with UIInput=Rocky and UILabel=Rocky together. The persistence test asserts both the presence of "off" and the absence of "on", so a duplicated or stale line cannot pass.